SAP HANA is named like Oracle when the schema-qualified table name is built: a dbo schema is dropped and nothing is quoted. HANA should not share Oracle's naming rule. Separately, the internal relationships list needs a name that says what it holds.

Today the name builder checks `EntityFrameworkManager.CustomProvider.provider`. If it is Oracle, SapHana or OracleDevArt, it takes the same path: a bare or bracketed dbo schema is dropped and no part is quoted. So schema HR with table EMP gives HR.EMP, while schema dbo gives EMP. That rule fits Oracle, but it is probably wrong for HANA. The simplest fix is to take SapHana out of that condition and leave the Oracle and OracleDevArt checks as they are. I don't want to add a special case inside the Oracle branch. I still need to look at what the rest of the method does for a provider outside that branch, because SapHana will now get that output. The edge cases are a dbo schema, a bracketed [dbo], and an empty schema.

I also rename the internal `Relationships` property to `SelfReferencingRelationships`. My guess is that the getter returns only relationships that point back to the same entity. Every caller has to be updated, which means searching the project for uses of the old name. Tests should check three things. Oracle and OracleDevArt still give HR.EMP and EMP. SapHana no longer drops dbo. The renamed property returns the same list it returned before.